The HUD manager holds the fallback activity icons (distracted, going, working) as directly referenced sprites. The new course and staff menus instead load UI sprites from the shared atlas by address, so these icons should be reachable the same way. Those menus also need to move the navigation focus to a button, ask whether an inspector menu may open now, and read the list of currently open menus.

At present DistractedIcon, GoingIcon and WorkingIcon are plain Sprite fields. They are the icons shown beside a student's activity when the activity supplies none. The other UI code now gets sprites through AssetReferenceAtlasedSprite, via AssetManager.GetReferenceFromText and LoadAsyncSafely, so I am retyping these three fields as AssetReferenceAtlasedSprite. That keeps the fallbacks in the same atlas pipeline instead of pinning them as hard references. The catch is that every reader that assigned these as a Sprite now has to load the reference and wait for it to complete, and the serialized values in the scene or prefab need to be set again. Those callers still need a look. A test should check that each field resolves to a loadable sprite.

The menus also need a few small hooks. SetSelectedButton passes the button to UINavigationManager.SetFocus. CanOpenMenu(EInspectorMenu) just returns !AnyBlockingMenusOpen() and ignores the menu argument for now, which is good enough for the current callers. OpenMenus exposes _openMenus as an IReadOnlyList, ordered by when each menu opened, so callers cannot change it through that interface. Tests should confirm that CanOpenMenu returns false while a blocking menu is open and that OpenMenus keeps the opening order.